The sound manager's play method is called `PlaySound1`, a name with a stray numeric suffix that says nothing and suggests some other variant exists. Call sites across event handling, progress bars and text meshes read awkwardly. It should be renamed to a plain, descriptive name everywhere without changing behaviour.

Right now `SoundManager.PlaySound1(channel, index, loop)` returns early when `Option.instance.soundON` is false. Otherwise, going by its summary, it plays sound number index on the channel, and a looping sound stays there until stopped. The "1" suffix is unclear. As far as I can tell it doesn't mark a sibling overload, so renaming the method to `PlaySound` is purely cosmetic and only needs every caller updated. I'm not adding a forwarding alias, because that would keep the confusing name alive.

In `EventSoundPlay`, both the fixed-index path and the random-index path call `SetAudioVolume` first and then the play method. That order stays the same. The other callers are `GameEventHandler`, `LeagueRecordTextMesh`, `SetProgressBarValue` and `SetTextMeshValue`. I still need to search the project for any other reference, including string-based lookups such as SendMessage or animation events, because the compiler won't catch those. A test only needs to confirm the project compiles and that sounds still play with the same volume and looping.